The venue ticket totals are wrong: a venue's ticket leaves out the goods on the joined bill, and the pre-bill ticket asked for a given end time does not charge open sessions' time. Both tickets should show the same sum as the bill, meaning time charges plus goods.

Right now this method prices each session itself before it builds the ticket. It copies every session from OpenVenueBill into a new OrderVenueDetail and sets TotalMoney from VenueSessionCharge at the current time. It then hands those copies to CreateVenueSessionTicket. That ticket sums only the sessions' TotalMoney, so the goods on the bill never reach the order total. Every other caller of CreateVenueSessionTicket, such as the pre-bill ticket with its own end time, gets whatever TotalMoney the sessions already hold. The pricing belongs inside CreateVenueSessionTicket. There, an open session (empty OrderID) is charged up to the endTime it receives, a settled one keeps its own figure, and the goods are added to TotalMoney and DiscountMoney.

Once that is in place, the copying and pricing here become redundant. They would also charge settled sessions again, so I drop them and pass the raw sessions along with the current time. A test should pin that the venue ticket and the pre-bill ticket for the same joined bill report the same total, including the goods.